The routines that save a DataTable to an encrypted local file and load it back are harder to read than they need to be. The initialisation vector arrays mix decimal and hex literals. The save path declares a byte array as null only to assign it a few lines later. A key string is passed through a substring call that takes the whole string. A stream position is set with a long literal for no reason. I want this tidied up with no change in behaviour: files written before the cleanup must still load.

Today the save path writes the DataTable as XML into a MemoryStream with XmlWriteMode.IgnoreSchema and copies it into a byte array. It then passes the array through EncryptStream with _DECKey and writes the result with a FileStream. The load path runs DecryptStream, copies the buffer into a fresh MemoryStream, rewinds it, and hands it to ReadDataTableFromXml. Both crypto routines build a DESCryptoServiceProvider with an eight-byte IV. That IV is written mostly in hex, but the fourth entry is the decimal 120. A reader has to stop and check that it is really 0x78, and that the two arrays match.

Every edit here has to be value-preserving. Writing 120 as 0x78 gives the same byte, so the IV stays the same in both routines. In EncryptStream, strEncrKey.Substring(0, strEncrKey.Length) returns the full string, so passing strEncrKey straight to Encoding.UTF8.GetBytes produces the same buffer. A null key fails inside the try either way, only with a different exception type. I still need to look at how the catch handles that, so the caller sees the same result. I am leaving the Substring(0, 8) in the decrypt path alone, because that one really truncates. Folding the null-initialised bytes into its first assignment and writing ms.Position = 0 are purely cosmetic, since the int converts implicitly to long.

To pin this down, a test should round-trip a small DataTable through save and load and compare the contents. It should also load a file produced before the cleanup, to prove the encrypted bytes and the IV have not shifted.